The shop tests check too little. The unpaid-store test never confirms that each buy press actually reaches the store and is declined. The paid-purchase test marks a product as paid but never presses its buy button. Both tests should exercise a real purchase attempt.

Today StoreAnswersEveryBuyUnpaid presses the three ShopBuyButton entries and then only checks that jades stay at 0, that PlayerPrefs has no "jades" key and that the popup stays open. Those checks would also hold if the presses never reached the store at all. PaidPurchaseAddsJadesAndClosesThePopup calls UnityPurchasing.PayForTest on Buttons()[1].id and then asserts 550 jades and a closed popup, without ever pressing the button. So it does not drive the purchase flow it claims to test.

I'm adding a shared Log helper to GameTest. It captures console output around an action and restores the previous writer in a finally block. I'm also tightening Do so that a press that doesn't land fails the test. With these, the unpaid test can capture the output of all three presses. It then asserts, for every button, the line "OnPurchaseFailed: FAIL. Product: '<id>', PurchaseFailureReason: PaymentDeclined". The paid test gets an explicit press of ShopBuyButton[1] after PayForTest, so the 550-jade and closed-popup assertions follow from a real purchase.